The publication permission flags have no way to express three actions: opening an envelope overview, using the envelope add dialog, and adding a section. The manager and UI need rights for these so each action can be granted and checked on its own.

Both enums are bit flags. The envelope-side enum ends at SaveApproved (1 << 13), so the next free bits are 14 and 15 for Overview and AddDialog. The section-side enum ends at PermissionGroups (1 << 12), so AddSection takes 1 << 13. I append new values rather than renumber, because existing combined values are probably persisted or compared by number, and shifting bits would silently change stored rights.

Per their comments, the All members are fixed at 8191 and 2047. The new bits therefore fall outside All, the same way SaveApproved and the two Permission flags already do. Holding All will not imply the new rights, and I need to check that callers comparing against All still behave as intended. The All comments should probably also mention the new members. The code that grants and checks rights, likely in PublicationManager and the views, has to start using these flags. A test should confirm each new value is a distinct single bit, does not collide with existing members, and is not contained in All.